The POP3 sample form does not work. It calls a routine to create its mail objects, but that routine is missing, so the form cannot build. Even once it builds, none of the connection, listing, retrieve, delete, error or close notifications reach the form. Pressing "Retrieve Email" would leave the status line frozen, no mail would be saved to the inbox, and the local list would not refresh. The form should create its POP3, message and store objects when needed, load existing local mails at startup, and react to every server event.

The form already calls CreateObjectInNeed() during setup, but nothing defines it. The members it should fill are m_oPop3, m_oMsg, m_oLocalMsg, m_oStore and m_oLocalStore, and the rest of the code uses them freely. m_oStore.SaveEmailById runs inside the retrieve handler, m_oPop3.GetTotalOfMails runs on connect, and m_oPop3.Close runs after the last delete. LoadLocalMails is called when the session closes. So the form needs a single place that builds these COM wrappers before any of that code runs.

I will write CreateObjectInNeed as a lazy initializer. Each member is created only when it is Nothing: a POPMAINClass for m_oPop3, POPMSGClass for both message objects, and MSGSTOREClass for both stores. Because of the Nothing checks, calling it more than once is harmless. The local store branch also sets m_szFolder to a "temp" folder under Application.StartupPath and calls LoadLocalMails. That way the list is filled the first time the store exists, not on every call. I put the folder assignment inside that branch because the folder only matters to the local store, and it has to be set before LoadLocalMails reads it. I still need to check that LoadLocalMails does not itself call CreateObjectInNeed, since that would recurse. The assignment happens before the load, so a re-entrant call would find the store already set and skip the branch.

The second problem is that the m_oPop3_* procedures are named like event handlers but nothing connects them. With no Handles clause and no AddHandler, OnConnected, OnGetTotalOfMails, OnGetMsgID, OnRetrieve, OnReceiving, OnRetrieved, OnDeleted, OnError and OnClosed are just ordinary private subs. Once Connect is called, nothing reacts. The chain of connect, count, message ids, retrieve, save and close never moves forward. I will add a Handles m_oPop3.<Event> clause to each of them.

I am choosing Handles over AddHandler calls inside CreateObjectInNeed. Handles keeps each binding next to its handler, and VB rebinds it automatically whenever the field is assigned. With AddHandler I would have to pair every creation with a wire-up and remember RemoveHandler if the object is ever replaced. The catch is that Handles compiles only if m_oPop3 is declared WithEvents, so that declaration still needs a look and probably needs the keyword. Each handler signature also has to match the event delegate exactly. The Integer parameters such as lCount, lMsg and lBytes, and the String parameters, must match what the interop assembly exposes, or the clause will not compile.

There are edge cases. OnGetMsgID adds to m_arMessageIds, and OnRetrieved reads m_arMessageIds(lCount - 1). That only lines up if the list is cleared before each session and ids arrive in order, so I should confirm where it is reset. OnError sets m_bError, and OnClosed skips "Completed" when m_bError is True. The flag therefore has to be reset at the start of each run, or one failure hides every later success. OnDeleted closes only when m_nTotalCount equals lMsg. If deletion is off, something else must call Close. The handlers call UpdateStatus and UpdateBtnText, which probably marshal to the UI thread; I should check that, because COM events may arrive on another thread.

For testing, a run against a mailbox with a few messages should show the status moving through "Connected", "Checking", "Start to retrieve", the "Retrieved … bytes" messages, and then "Completed". The saved mails should appear in the inbox, and the local list should reload after close. A bad password should show the error text, set the button back to "Retrieve Email", and leave out "Completed". Starting the form with mails already in the temp folder should list them straight away.